Each test fixture that starts the in-process game server also sets and clears the UNITY_HOST_MAP environment variable itself, and each one maps a different subset of the fixed hosts the code names. The feed, login, map and download tests all repeat this with slightly different strings. The host map should be set up and torn down in one consistent place, so a new test class cannot forget a host or leave the variable set after it finishes.

Right now FeedTests has its own Map helper, which points img.youtube.com at the server and can append more entries. The AR-button test calls it twice: once to add bundles.example pointing at the server, and once inside the HalfServer block to point bundles.example at half.Url. LoginTests maps only bundles.example, MapTests maps bundles.example and storage.example, and DownloadTests uses MapBundles. Every one of them clears the variable in Dispose before disposing the host. That is duplicated state with a real drift risk, because the set of mapped hosts depends on which class you are in.

Since ServerHost already owns the server and points UrlBase at it, it should also own the host map. I'll give it a MapHosts method that always maps all three fixed hosts to the server and sends bundles.example to an optional override. The constructor calls it, and Dispose clears the variable before stopping the server. FeedTests then drops Map and reduces Dispose to _host.Dispose(). The first Map call in the AR test goes away because the default now covers bundles.example. The HalfServer remap becomes _host.MapHosts(half.Url), which still maps img.youtube.com as well. The key check is that the download's progress text still shows up from the half server, so the override has to take effect.